In AL_Atom, paused electrons never start spinning again: pausing zeroes the atom's spin, and unpausing only keeps that zero. Separately, GetE divides charge by plain distance, not by distance squared, so field strengths come out wrong. Both should behave physically and resume correctly.

PauseElectrons writes spinRate = isPause ? 0 : spinRate. Once pausing stores zero, unpausing just reads that zero back, so the original rate is lost for good. I could cache the rate in a field and restore it, but toggling the Spin component's enabled flag is simpler and never touches the rate. A test should check that Spin is disabled after a pause, enabled again after PauseElectrons(false), and that spinRate is still its original value (360 in the test setup).

GetR2 is named as if it returns r², yet it returns Vector3.Distance. That makes GetE charge over r instead of r². Returning (transform.position - point).sqrMagnitude fixes this and also drops a square root. Zero distance still divides by zero; I'll keep noting that in the summary. The test expectation at distance 4 changes from kMod·q/4 to kMod·q/16. Other callers of GetR2 probably assumed plain distance and need a look.